When a gem is taken out of an item and placed into a warehouse slot, the slot gets the gem's ID, type and rank but is still treated as a non-gem item. The game then handles it like ordinary gear. The removed gem should be recognised as a gem.

In Game_Control, when a gem comes out of Item.SelectedItem, the code fills a free Warehouse_List[j] slot. It sets ItemID to Gem_ID and copies gem_inside_type into TypeItem_int and gem_inside_rank into Rank_Item. It writes the rank into Text_Name_Quality_Small and turns on Quality_sprite. The one wrong field is _isGem, which is set to false even though everything else describes a gem. Any logic that branches on _isGem, such as tooltips, selling, stacking or re-socketing, probably misreads the slot. The fix is to set _isGem to true.

I'm keeping the change to that one flag rather than adding a separate flag elsewhere, because the rest of the setup already fits a gem. The same gem-extraction code exists in another partial of Game_Control and has the same wrong false, so I'm changing it there as well to keep the two in step. A test should extract a gem and check that the new warehouse slot has _isGem true, with the ID, type and rank matching the gem.